The maximum send count of 300 is hardcoded separately in the period page and in another command-switch page. The limit should be defined in one shared place, so that changing it updates every page consistently and the copies cannot drift apart.

Right now PeriodPage sets _maxSendNumber to a literal 300. Another page in SwitchApp.Page.CommandSwitch sets m_maxSendNumber to the same literal 300. The two values match only because someone typed the same number twice. If the limit ever needs tuning, one copy could be missed, and the pages would then disagree about how many sends are allowed. I want a single named value, MaxSendNumber, on a Constants class in the SwitchApp.Constant namespace. Both fields get initialized from it, and both files need a using for that namespace.

I'm keeping each field as it is rather than reading the constant directly at every use site. The field names, their mutability, and how the counters are compared to them all stay the same, so the surrounding logic doesn't change.

The shared constant must keep the value 300, so behavior is identical. I should probably search for other literal 300 send limits in the project that belong to the same concept.

A test should check that both pages start with a limit equal to Constants.MaxSendNumber, and that this value is 300.